The request-query code filters with alias names like T104, T300 and T107, so a reader cannot tell what the filter in Fill refers to without looking up each alias. The aliases should use the real type names, THdRequest, LogicalOperator and OperatorForNullValue, so the request filtering is readable. The same cleanup is happening in the related request, agent and technology classes. Behaviour must not change.

Fill(dateFrom, dateTo) builds a T92 filter joined with T104.OperatorAND. It requires request_end_time to be non-null through T300.Instance.M95 with T107.IsNot. It restricts to idTechnician. When either date is given, it adds CreateBetweenRequestTime using the CoreConstants DateTimeFrom/DateTimeTo helpers. The numbered aliases hide what these are. I keep a THdRequest alias pointing at LanmeRel.HelpDesk.Data.THdRequest. I drop the T104 and T107 aliases and write LogicalOperator and OperatorForNullValue directly. Those two live in N0.N3.N6, which is probably already imported by a plain using further down, since sibling files call N0.N3.N6 types unqualified. I still need to confirm that, or the build breaks. I have to check for name clashes too, for example another LogicalOperator visible through N0.N3 or N0.N3.N5.

I leave T92 and M95 alone for now. They resolve through imported namespaces, and renaming them belongs to the types themselves. The null-end-time and technician conditions, the date guard and the call to Fill(filter) stay exactly as they are. Compiling is the main check, and an existing test that fills by technician and date range should still return the same rows.